Several test classes each carry their own copy of the routine that starts the plugin the way SimHub does: PluginManager set first, then Init. They also each rebuild the path to the PluginsData/Common settings folder by hand. The copies can drift apart, and a test that skips the PluginManager step would not behave like the real host. There should be one shared way to start the plugin and one definition of the settings folder. The start-stop, products and firmware tests should all use them, and their behaviour should stay the same.

Right now StartStopTests and ProductsTests each have a private static Start(PluginManager) that builds an IxteNiaPlugin with PluginManager set and then calls Init(pm). FirmwareTests writes the same two lines inline. The Rig fixture also does this sequence in its constructor. The settings folder is built separately in StartStopTests (Dir) and FirmwareTests (Settings) from AppDomain.CurrentDomain.BaseDirectory, "PluginsData" and "Common". Rig already exposes Common, and ProductsTests already uses Rig.Common. So there are four copies of the start sequence and a few copies of the path, all meant to model the same host behaviour.

I'll add a public static Start(PluginManager) on Rig, with a short comment that SimHub sets PluginManager before Init. Rig's constructor will use it, and the three test classes will call Rig.Start instead of their own copies. Dir and Settings become Rig.Common. Rig is the natural home because it already owns the host simulation and the Common path. A separate helper class would be one more place to look, and keeping a per-class Start would leave the duplication in place. Making it static matters, because these tests must not construct a Rig: its constructor writes a settings file and waits for boards to connect.

There is no behaviour change to test directly, since every call site does the same thing as before. The check is that the existing tests still pass. NoSettingsFile should still see defaults, the old Ambi file should still migrate, the product stamp should still be honoured across restarts, and NoBoard should still report that the user must connect first. Rig.Common probably resolves to the same folder the old hand-built paths did. I'll confirm that before relying on it, because the cleanup in these tests depends on the exact path.